In ActualizarImportacionPorMarcaYProveedor, several parameters have no declared type: Producto, Nombre, PrecioDeLista, the five Descuento values, PrecioDeCosto and the four Rango bounds. That leaves the signature unclear, and it fails under stricter compiler settings that require every parameter to be typed. Each of these parameters should state explicitly that it takes any value. Behaviour and callers should stay as they are.

Right now ActualizarImportacionPorMarcaYProveedor mixes typed and untyped parameters. BDD and SRV are String, Marca and Proveedor are Integer, and Incrementar and Disminuir are Boolean. Producto, Nombre, PrecioDeLista, Descuento1 through Descuento5, PrecioDeCosto, RangoLD, RangoND, RangoLH and RangoNH have no As clause. VB treats those as Object, and the doc comment already says they are passed to the parameters as given. The same pattern appears in clsMantKardex, clsMantImpresoras, clsMantCajas and clsMantNotasDeCredito, and those are being cleaned up alongside this one. I'm declaring each of these parameters As Object rather than narrowing them to String or Decimal. Narrowing would change what callers may pass. It would also stop them from sending DBNull.Value or Nothing through unchanged, and the related doc comments in the other classes rely on that behaviour.

The function's own return type is also undeclared, but I'm leaving it alone here. Changing it would go beyond typing the parameters and could affect callers. Since Object is what these parameters already were, call sites should compile and behave as before, though a build is still worth running to confirm. A test should check that DBNull.Value passed for, say, RangoLD still reaches the command as SQL NULL. It should also check that ordinary numeric and string values still reach the procedure unchanged.